When the upper part of a tower moves away, the pawn left underneath on the starting cell should flip into its hidden type. Today the rule check looks up that pawn in an unreliable way and can miss it or pick the wrong figure. The file also fails to compile, because it imports `Types` as if it were a namespace.

In the rules check, I want the figure that stays on the start cell after the selected part of the tower leaves. The current code only looks when `tmpBaseFigure.Index > 0`. It then calls `tmpBoard.FindFigure(tmpBaseFigure.Cell, tmpBaseFigure.Index - 1)`. That assumes the base figure's cell is still the starting cell on `tmpBoard`, and that indices in a tower are contiguous. Both assumptions probably break once the move is applied to the temporary board. I'll ask `tmpBoard.GetTopFigure(moveInfo.StartCell)` directly. Whatever is on top of the start cell is exactly the figure uncovered by the move. This also covers the case the comment mentions, where the selected figure was the bottom one: the cell is then empty. I still need to confirm that `GetTopFigure` returns null for an empty cell, so the existing `tmpFlipPawn != null` guard keeps working.

`Types` is an abstract class that holds the packing structs, so it has to be imported with `using static`. A test should place a knight on a pawn and move only the knight. It should then check that the pawn left on the start cell is the one flipped. A second test should move a whole single-figure tower and check that nothing is flipped.